The clan header shows a clan's banner, name, flag, members, points and an edit button, but players have no way to read the clan's description from it. Add an info button to the header that opens the description of the clan currently shown, for any clan, so players can learn what a clan is about before engaging with it.

Today SlotHeaderClanInfo.init receives a Clan, fills the banner, name, flag, member count and score from it, and turns buttonEdit on only for the player's own clan when their credentials allow editing. Nothing keeps the clan afterwards, so a button callback has nothing to open. The edit path already goes through DynamicPanelsController. Following that, I'm giving the controller a description panel and a method that activates it and then initialises it with the clan. I'm activating before initialising so the panel's own setup runs before it is filled.

In the header I keep the clan from init in a field and add a parameterless handler, since UI buttons call methods with no arguments. Unlike edit, this handler has no ownership or credentials check. If it fires before init the clan is null, and the panel probably needs a look for that. The panel reference on the controller and the button's click binding in the scene also have to be set. A test should check that clicking opens the panel for exactly the clan last passed to init, including after the header is re-initialised with a different clan.